When a monster, its GameObject or its trigger list is null, HKMonsterTrigger is left without a trigger manager, and every Update then fails in StateUpdate. Such monsters should simply report that no trigger event is pending, so the per-tick update keeps running instead of breaking.

The constructor documents that TriggerManage stays null when the monster, its GameObject or the trigger list is null. StateUpdate resets hasEvent to false on each tick and then calls TriggerManage.hasEvent() with no check. In the null case that call fails on every tick, so a partly set-up monster breaks the update loop instead of just having no triggers. The null state is a documented outcome, so the caller has to handle it.

I am guarding the call in StateUpdate with a TriggerManage null check rather than building an empty manager in the constructor. The constructor deliberately skips setup when its inputs are missing, and building a manager there would need objects that are not available. With the guard, hasEvent stays false, which is the accurate answer for a monster with no triggers. The constructor's summary comment also needs updating, because it still says Update fails in StateUpdate.

Other places that use TriggerManage may need the same guard and still need a look. A test should build a HKMonsterTrigger with a null trigger list, tick it, and check that it does not throw and that hasEvent is false. A second test should confirm that a valid manager with a pending event still sets hasEvent to true.